A .vid image file whose download was interrupted halfway has to be rejected when it is opened, not read as if it were complete. The display channel relies on that failure: when it cannot open a cached file, it deletes it and downloads it again. No test guards this behaviour today.

Only a test is being added, so the behaviour to pin down is the one AlsarenImageData already has, or is supposed to have, when opening a file with OperationMode.Open. The display channel's recovery probably depends on the open throwing. If a truncated file were accepted and read as partial data, the bad cache entry would stay and be shown. I still need to check how the reader notices truncation, for example by a length or index at the end of the file, but the test does not have to depend on which check fires.

The test builds a real file in the temp directory with a probe and an image and disposes the writer so the file is complete. It then halves its length with SetLength, the way an interrupted download would leave it. It uses ThrowsAny<Exception> because the exact exception type is not the contract; the failure itself is. The test also deletes the temp file at the end.